Two debug-menu edits don't take effect in play. Saving the builder's (Ahok's) walk speed from the NPC menu leaves the builder walking at its old speed. A tower's upgrade cost set in the tower menu is ignored when the upgrade is bought. Both should apply once the debug menu is closed and the game resumes, so tuning can be tried out live. Separately, the save-and-reload test skips the real Facebook flow. It should log in from the title screen's Facebook button, save the id, hide the button, and still have it on the next run.

Today SaveNPCMenu copies the ZOMBIE_AHOK walk speed from debugCreepComp onto GameEngine.instance.ahokCreepComponent.walkSpeed. The builder, though, moves by the creep it holds, ahokCreepComponent.theCreep. So the saved value lands on a field that movement probably never reads, and the builder keeps its old pace. The fix belongs in DebugHelper: write the speed into theCreep.walkSpeed, and update the summary so it names the creep as the target. Another option is to make the component push its own walkSpeed into the creep. I'd rather not, because that needs a second sync point for a debug-only path.

The upgrade confirm in GameEngine checks and deducts activePopupTowerComponent.upgradeCost directly, so a tuned cost in debugTowerComp never matters. I'll follow the pattern the engine already uses elsewhere. When UseDebugHelperValue() is true, take the cost from debugTowerComp, indexed by the tower's towerType. Then use that one value for both the money check and AddBuildMoney. Outside debug mode the cost stays the component's own. If the debug cost is more than the player has, the not-enough-money menu still shows, because the branch is unchanged apart from the value it compares.

For the debug test I need a tower on the board and a builder I can move. So before opening the menu I press UnitButtonPressed01 and tap (5, 5), which probably places a bamboo tower there. In the NPC menu I select NPCAhok, set the walk-speed slider to 0.5 and save. SaveNPCMenu already calls ExitNPCMenu, so the separate exit press before ShowTowerMenu goes away. In the tower menu I select TowerBamboo and set its upgrade cost to 9. After continuing I tap the tower, confirm the upgrade, and assert buildMoney dropped by exactly 9. That only passes if the debug cost is read.

Then I tap (9, 5) and wait one second. At speed 0.5 the builder should be about 0.5 units from (5, 5). I assert a range of 0.3 to 0.7 rather than an exact value, because frame stepping and the start of the walk make the distance inexact. At the old speed it would land well outside that window, so the check still separates the two cases. The assertion also assumes the builder is standing at (5, 5) after building there. I should confirm that the 1.2 s wait before opening the menu gives it time to get there.

For the save test, I want the title screen's real login path instead of calling SaveFbId by hand. The test harness's Title scene has no PlayerComponent, so a login there has nowhere to save the id. Scenes.Title needs one added, with saveFile set to "player.txt" so it matches what the play scene uses. The test then presses GlobalHelper LoginFb and checks two things, that the Facebook button is inactive and that the save file has the u_fbid line with the login's id, 100001, and then presses PlayGame.

On the second run, the title opened with keepSave should log the stored id back in and hide the button again. After PlayGame, the new PlayerComponent instance should hold the high score of 42, the donated flag, and fbid "100001". The NotSame check is still what proves the values were reloaded from disk and not carried over in memory.